The preview pane of the topic editor needs a regression test for its title boxes. When a translated topic is open next to its source, the pane should show the source topic's title as "Source Title: …" and the translated topic's title as "Translated Title: …". Nothing currently checks this. I also suspect that grid views in the editor kit do not reliably know their owning editor, which would break anything that looks the editor up from the grid. Translators rely on these titles to confirm they are looking at the right pair of topics.

Today `GridViewPaneView.Editor` is a plain auto-property, and `GridViewEditor.GridView` is an auto-property with a protected setter. Nothing connects the two. A grid assigned to an editor's `GridView` keeps a null `Editor` unless some caller remembers to set it, and a grid that lives inside an editor's controls has no other way to reach it. Code that goes through the grid's `Editor`, which I would guess includes parts of the preview path, then quietly has nothing to work with.

I'll fix this in two places rather than make every construction site set `Editor` by hand, which is easy to forget. First, the `GridView` setter assigns itself as the grid's editor, skipping a null value. Second, the grid's `Editor` getter returns the explicitly set editor if there is one, and otherwise falls back to `CommandRouter.FindEditor(this)` cast to `GridViewEditor`. An explicit assignment still wins. The fallback only covers grids that were never wired up. The cast gives null when the enclosing editor is not a grid editor, so callers still need to cope with null.

The test builds a fresh `LingoProject` with "en" and "de". It writes a source XHTML topic and its target topic, each with its own title and body. It then opens the target in a `LingoTopicEditor` with its `Document` loaded. After that it calls `Init`, `Open(source, target)` and `UpdateUI` on a `PreviewPaneView`. Finally it asserts the exact texts of the `mSourceTitle` and `mTitle` text boxes. This needs the `System.Windows.Forms` and `System.Xml` usings.